When exchange-rate lookups reach beyond the current date window, the extended days can get the wrong rate. A later rate can be overwritten by an earlier one, so future days show a stale value. Each rate past the old end should apply from its own date onward, with the newest one winning.

When the window is extended, the code first replays transactions through ApplyIncremental. It then loops over DataCenter.Shared.ExchangeRates and applies every rate whose parsed date falls after previousEnd. Each rate overrides the carried value from its own day onward. DataCenter probably keeps the rates newest first, so the later rate is written first and the earlier one is written after it. The earlier rate then covers the later rate's days as well. BuildRates already walks the rates in date order, so the extension should do the same. I'll sort by RateDate with an ordinal comparison. The dates are stored as yyyy-MM-dd, so string order matches date order and I don't need to parse before sorting.

Sorting here keeps the fix local. Changing DataCenter's order instead could affect other code that reads that list, which I'd have to check. A test should store a rate today, another about 14 months out and a third about 16 months out. It should rebuild, then look up a day past the window's end, which is a year after today. The lookup at 17 months should return the last rate, and the lookup at 15 months should return the middle one.